The shared deal test scene has no executed deal, so every check on the executed stage only ever sees zero, and a broken executed figure would go unnoticed. The top-deals test also picks two stages holding one deal each, so it never shows which deal wins inside a single stage. I want the scene to include a live executed deal. The stage-stats test should then expect its area. The top-deals test should prove that within one stage the larger deal comes first.

Today the scene holds three deals: a live viewing deal of 150 m2, a live under-offer deal of 200–300 m2, and a dead inquiry deal of 80 m2. GetDealStagesStats therefore reports 0 for Executed. GetTopDeals is exercised with Viewing and UnderOffer and returns LiveDealId then LargeDealId. That only shows the stages come back in the order asked. It says nothing about ranking within a stage.

I am adding an executed deal with a discrete area of 100 to the scene, inserted before the others. The stage-stats expectation for Executed becomes 100m. The city-filtered check keeps expecting 150m for Viewing and 0m for UnderOffer. For top deals I would rather not add yet another executed deal to the shared scene, because every other test counting deals would shift again. Instead, this one test moves LiveDealId to stage 5 with a direct UPDATE. It goes through a DbContext on "DefaultConnection", binds @LiveDealId from the scene object, and needs the Melvanex.DataAccess.Base import. Executed then holds the 150 m2 live deal and the 100 m2 executed deal. The executed deal has the lower id, so if the query ordered by insertion rather than area, it would come first. Expecting LiveDealId before ExecutedDealId pins ordering by area. The representative check on deals[0] still holds because the live deal carries "Rep".

The new deal ripples through the other suites. Stats totals and the Executed count go up by one, export paging and the deal list grow, and the executed global stats should report one deal of 100 m2. Those expectations have to be updated alongside this test.